Finishing a level with an ace medal does nothing for Steam achievements today. A level's first ace medal should count toward the ace medal stat and grant the ace medal achievements, stored in Steam. A repeat ace on the same level should not count again.

At the end of Game's level completion, the code writes the level's stats into GameDataManager.levelStats and saves both level stats and the game. It then sets the speedrun timer and uploads the score to the leaderboard. Nothing tells the achievements system about medals, so an ace run never moves the ace medal stat or grants an achievement. I add the hook right after the saves. It fires only when medal is Medals.Ace and previousMedal is not, so a later faster ace on a level that already has one adds nothing. It increments the count with storing on, calls SyncAceMedalAchievements(true) to grant whatever the new count reaches, and calls CharacterStats.StoreStats so Steam keeps the result.

The sync reads the achievements back end, which probably lives on GameOverseer. Boot therefore has to create a GameOverseer beside the SteamManager, or the sync finds nothing. The test should reset Steam stats, then play LVL_level_1 three times. A gold run at 25 s should grant nothing. An ace at 5 s should grant A_FIRST_ACE_MEDAL_ID and leave S_ACE_MEDALS_ID at 1. A second ace at 4 s should keep the stat at 1. Because Steam stats now change across tests, the leaderboard panel test also clears LevelRush stats when it finishes.